Almost every console test class declares its own private helper that builds a calculator form and then types a few setup lines into it. DecomposeTests has `Calc`, SolveTests has `Setup`, SweepSymbolicTests has `Calc` again, and the matrix classes repeat the same loop inline. These copies differ only in name, which is noise for anyone reading or adding a test. The shared way of getting a calculator should itself accept the setup lines, so that each test can state its starting variables in a single call and the per-class helpers can go.

In DecomposeTests the private shared `Calc` function takes a ParamArray of definitions. It calls `NewCalculator()` from the ConsoleDriver module, passes each definition to `Run`, and returns the form. Every test in the class (LuAndLu2, QrAndQr2, CholeskySolveAndLlt, SvdAndSingularValues, HessenbergTridiagonalSchurJordan, EigenvaluesAndVectors) starts with `Calc(...)`. The same three-line body is copied into SolveTests as `Setup` and into SweepSymbolicTests as `Calc`. MatrixCoreTests and SweepMatrixTests also have a `Calc`, but there it runs a fixed list of lines in a For Each loop.

The duplication exists because `NewCalculator` only creates the form, shows it and pumps events. It knows nothing about setup lines, so every class wrapped it. I think the right fix is to give `NewCalculator` a `ParamArray lines() As String`. It still shows the form and calls `Application.DoEvents()` first, then runs each line through `Run`. Running the lines after the form is shown matters: the Load handler has to run before anything is typed, and that is the order the local helpers already use, since they call `NewCalculator()` before the loop.

Another option is to move one shared `Calc`/`Setup` helper into the driver module next to `NewCalculator`. That would leave two entry points that do nearly the same thing. Two classes already call their helper `Calc` for a parameterless fixture, so a shared `Calc` could be confused with them. Extending the existing function keeps one name. A ParamArray also means an empty call, `NewCalculator()`, behaves exactly as it does today, so other callers that use it without arguments should keep compiling. I still need to check for those callers across the project.

The rest of the work follows from that. In DecomposeTests I remove `Calc` and replace each call with `NewCalculator(...)` using the same arguments in the same order. I leave `R`, which strips vbCr from `Run` output, as it is, because it does something different. SolveTests and SweepSymbolicTests get the same substitution. In SweepSymbolicTests one call continues onto a second line, so the continuation indentation may need adjusting. MatrixCoreTests and SweepMatrixTests keep their parameterless `Calc`, since it names a shared fixture, but its body becomes a single `Return NewCalculator(...)` with the same list.

There are a few edge cases to watch. `ParamArray` with string literals that contain doubled quotes, such as `f=""x^3""`, passes through unchanged, so the symbolic tests see the same input. The order of the setup lines must stay the same, because later definitions can overwrite earlier ones. In SweepSymbolicTests, for example, `sym g = x^4` defines `g` and later lines use other names. Preserving argument order handles this. `Run` is defined in the same module, so the call from inside `NewCalculator` resolves without new imports.

For verification, the existing assertions already show that the setup lines were applied. LuAndLu2 expects specific `lu(a)` output, and SolveTests expects `x1=2`, `x2=6` and `max=36` from linprog. If the lines ran before the form loaded, or did not run at all, those checks would fail. So the existing suite passing unchanged is the main test. I don't see a need for a new test just for the helper. If one seems useful, it could call `NewCalculator("a=[1 2;3 4]")` and check that `Run(f, "a")` echoes the matrix.